In the ability select menu, the local flag that decides whether the unselected ability buttons are greyed out has a misleading name, `abilityBeingUsed`. It is only true when both ability slots are filled, but the name suggests "some ability is in use". Someone reading the button setup for bomb drop, energy ball, resource bonus and mini freeze could easily misread when a button is enabled. Rename the flag so it says what it means. Menu behaviour must stay exactly the same: the player still picks at most two abilities, and locked abilities stay unavailable.

Right now the refresh logic computes `abilityBeingUsed` as true when neither `m_abilityOne` nor `m_abilityTwo` is `CommanderAbilityType.None`. Each ability button then runs the same check. If the ability is already in one of the slots, it gets `HUD.s_activatedColor` and stays enabled. Otherwise, if the flag is false (plus the unlock check from `PersistentData` for energy ball, resource bonus and mini freeze), it gets `HUD.s_enabledColor`. The comment above the flag already says it is true only when both slots are filled. The name is the only thing out of step with that.

I'm renaming the variable to `bothSlotsFilled` and updating the four `else if` conditions that read it. I could have reversed its meaning into something like an "open slot available" flag. That would remove the negation in each condition, but it changes the logic and makes it easy to miss one condition, for no real benefit. A straight rename keeps every boolean identical, and the existing comment still describes it correctly. The variable is local to this method, so nothing outside needs updating. Still, I should scan the rest of the method for any other reads of the old name, or the build will break.

Edge cases carry over unchanged. With one slot filled, the flag is false, so unlocked abilities remain selectable. With both filled, only the two chosen buttons stay active. Bomb drop has no unlock check, so it follows the flag alone. Any test should pin down that behaviour: with zero, one or two slots filled, and with each unlock flag on or off, each button's color and `controlIsEnabled` state should match what it was before.